The helper module still carries two Unix-time conversion helpers: one from a boxed DateTime to seconds since 1970 UTC, and one from seconds back to a local DateTime. They are probably no longer used. They should go, to keep the module lean and to stop new callers picking up their lossy float result.

GC_DateTime_To_UnixTime takes a ValueType, returns 0 for null or anything that is not a DateTime, and otherwise converts to UTC and returns the seconds since the epoch as a float. That float keeps only about seven significant digits, so present-day timestamps lose whole seconds. GC_UnixTime_To_DateTime adds the seconds to the UTC epoch and returns the local time, boxed as ValueType. The boxing and the silent 0 fallback make both awkward to call correctly.

I think nothing references either helper anymore. I want to delete them outright rather than fix them, for example by returning double or long or taking a typed DateTime, since keeping dead code around invites reuse of the float version. Before deleting, I still need to search the whole project, including late-bound or reflection calls, to confirm there are no callers. No other file needs to change. Beyond confirming that the project still builds, there is no new behaviour for a test to pin down.